In the OBVIMEX data view's high-speed listing, when the marker grid shows time instead of sample numbers, the master marker's time is wrong whenever the listing does not start at the first sample of the acquisition. The time is counted from the first row of the listing, not from the start of the acquisition. This happens both when the marker is placed from the listing's context menu and when the linked waveform cursor moves it. The marker time should always be measured from the start of the acquisition, so it matches the waveform view and the data it labels.

When the high-speed marker grid is in time mode, the code that writes the master marker's third cell computes `(double)DataGridRow * DeltaT_hispeed`. `DataGridRow` is the row index inside the listing. The listing can begin at an offset into the acquisition, held in `x_offset_hispeed`, so the displayed time leaves out that offset. The same expression appears in two places. One is probably the path taken when the marker is set through the listing's context menu, and the other is probably the path taken when a synced waveform cursor drags it. Both need the same fix: add `x_offset_hispeed` to the row before multiplying by `DeltaT_hispeed`.

I only want to change the displayed value. The row's `Tag` keeps holding the plain listing row index, because other code probably uses it to find the row in the grid, and changing it would break that. Putting the offset into `DataGridRow` earlier would be tempting, but that value also feeds the `Tag`, so the offset has to go only into the time cell. With an offset of zero the result is unchanged. The other branch of the surrounding condition is probably the sample-number display. I leave it as it is and should check separately whether it has the same issue.

The test needs a listing that really starts at an offset, so I build it with `HighSpeedListing(100)` and switch the marker grid to time mode. I then drive the right-click and the context-menu item with Tag "1" on a data cell, through a small helper that invokes the form's handlers. The test checks that the `Tag` stays 5 and that the time reads 105 sample periods. It then syncs the view, moves the linked cursor to 7, and checks that the `Tag` is 7 and the time is 107 periods. That covers both code paths.